The data classes reach the shared database connection through differently named accessors on Program. This file uses Program.iy(), and other classes use Program.Data, GetDataAccessLayer() or GetData(). With names that differ and are unclear, it is hard to tell that they all return the same Brarira.Framework.Data object, and readers have to look each one up. There should be one clearly named way to get the program's data access object, used everywhere, so that the data layer reads consistently.

Every database operation in the Attribute class starts by getting a Brarira.Framework.Data from Program.iy(). That covers the id-based load, the icon constructor, Save, Delete and the static GetAttributes. It then builds a DbCommand through data.SQLCommand and, except in GetAttributes, adds parameters. The name iy says nothing about what it returns. The waypoint, travel bug and cache classes get the same kind of object through Program.Data, GetDataAccessLayer() and GetData(). The inconsistency is only in naming, but it hides that these are one shared accessor.

I'm settling on Program.GetProgramData() and updating every caller at once, not keeping the old names as aliases. Aliases would leave the same confusion in place. Each call site is one line, so the switch is mechanical. In this file the five calls change and nothing else does: the message lookups, the encoded parameter names through StringTable.DecodeString, and the insert/update choice on _id == -1 in Save all stay as they are. I won't touch the string table.

Program itself needs the new method, and the old accessors have to go or be redirected. I still need to check that all four existing accessors return the same instance, since a caller that depended on a separate connection or transaction would behave differently afterwards. A property such as Data is also the sort of thing reflection or other assemblies might reference, so that is worth searching for. Once it is done, the build is the main check. A small test that loads, saves and deletes an Attribute against the test database should pin down that behaviour is unchanged.